The Snowflake conversion code no longer compiles against the current shared SQL AST and tooling libraries. Those libraries changed their public surface: enum members now use Pascal case, statement unwrapping is an extension method, the compound statement's exception section is an optional value rather than a base node to cast, and some helper parameters and name formats were renamed. The exception-handler conversion and the PostgreSQL RAISE replacers need to build again against that API. Their output must stay the same, so that converted procedures keep the same handlers, warnings and comments.

The compound-statement transformer currently filters the body with a local GetStatement(statement) helper to separate ordinary statements from SqlExceptionHandlerSection nodes. It does this in NewNode, in the mixed CONTINUE/EXIT dispatch lookup and in the handler-collection loop. It reads the node's exception section by casting node.Exception to SqlExceptionHandlerSection. It downgrades continue handlers with CommentPos.None, and it builds the replacement section with DeclareOrExceptionKeyword.EXCEPTION. Each of these relies on a library member that has been renamed or reshaped. The logic itself is fine. The file just needs to speak the new vocabulary.

I will switch to the library's statement.GetStatement() extension instead of keeping a private wrapper. The handler-resolution utility already calls it that way, so one unwrapping path is better than two. For the exception section I will read node.Exception.Value rather than cast. The utility checks the result against null before use, so I expect Value to give null when the section is absent, just as the old cast did for a missing node. TransformExceptionHandlerSection should therefore see the same input as before, but I still need to confirm that. CommentPos.None no longer exists, so I will pass default(CommentPos). I need to check in the enum that the default member means "no comment placement", so the downgrade warning lands where it did before.

The same rename runs through other files. ConditionHandler.CONTINUE and EXIT become Continue and Exit. DeclareOrExceptionKeyword.EXCEPTION becomes Exception in a second builder. In the RAISE replacers, Keyword.NOTICE, WARNING, EXCEPTION, INFO and LOG take Pascal case. Those files need an explicit alias to Miberia.Pg.Sql.Ast.Keyword, probably because the bare name is now ambiguous. The named arguments to AddEwiDecoration and AddUDF change to convertedNode, issue, position and udfSourceLanguage. NameFormat.FullName becomes FullyQualified in the record-field check. Other callers may also need a look.

Tests should pin down that nothing changes in behavior. A block with only EXIT handlers, one that mixes CONTINUE and EXIT, and one whose exception section is absent should each produce the same output as before. The continue-downgrade warning should appear with the same placement. The RAISE level checks should still accept NOTICE, WARNING, EXCEPTION, INFO and LOG and nothing else.